The shared desktop layout that shows and hides the delay overlay does not compile, which blocks the desktop build. It should build again, and the overlay should still open on a delay, then close on both a close and a cancel, redrawing each time.

The three `MessageRelay.Subscribe` handlers for `ShowDelayMessage`, `CloseDelayMessage` and `AlertCanceledMessage` each take one lambda parameter named `_`. Inside each handler, `_ = InvokeAsync(StateHasChanged)` is meant to discard the returned task, as the comment says. In C#, though, a lone lambda parameter called `_` is an ordinary named parameter, not a discard. So that statement tries to assign a `Task` to a parameter typed as the message, and the compiler rejects it.

The smallest fix is to give the parameter a real name, `msg`. Then `_` inside the body becomes a true discard again. I'm keeping the fire-and-forget `InvokeAsync` because the comment explains that the handlers may run outside the renderer's context. Dropping the `_ =` would also clear the error without a compiler warning, since these lambdas are not async. Writing the parameter as `(ShowDelayMessage _)` would not help, because it is still one parameter named `_`. The `showDelay` toggling stays exactly as it is. Other single-`_` lambdas in this project that also use a `_ =` discard probably need the same check. A clean build is the main proof. A component test that publishes each message and checks that the overlay appears or goes away would lock in the behaviour.